The component that builds a loaded Quake map into the Unity scene keeps the map-to-metres scale in a private field called `_s`. That name says nothing, so anyone reading the coordinate conversions, collider sizing, item placement or raycast distances has to trace back to where it is assigned before they know what it means. Comments even have to explain it. I want the field to carry a descriptive name that matches the `metersPerUnit` value it holds, with the comments updated to match. Behaviour must stay exactly the same. This is purely a readability cleanup.

Right now the component stores the `metersPerUnit` argument from its setup method in a private float named `_s`. That field is then used in many places. `Q2L` swaps Y and Z and multiplies by it. `W2Q` divides the root-local point by it. Trigger `BoxCollider` sizes are scaled by it, and so is the 256-unit downward raycast that drops items onto the floor. It feeds the `MetersPerUnit` of the `BuildOptions` for box models, and it sets the `localScale` of the armor and powerup placeholder cubes. Several comments have to refer to "_s" by name just to make sense, for example the example in `Q2L` and the precondition note in `W2Q`.

The trouble is only readability. A one-letter name for a value this central forces every reader to look up what it is, and it's easy to mistake it for a local scale or some unrelated factor. The parameter is already called `metersPerUnit` and `BuildOptions` already exposes `MetersPerUnit`, so the obvious fix is to rename the field `_metersPerUnit`. That lines up with the naming that's already there. I also considered a property, or passing the scale to each helper as an argument. Both would be larger changes than the problem needs, and the field is private, so a rename keeps the surface identical.

Because the field is private, a rename can't affect other files. I still need to catch every reference in this file, and the comments that mention it too, so no stale "_s" is left in the prose. The comments in `Q2L`, `W2Q` and the fallback key cube note all need the new name. The key note is the one that points out that cube is sized in metres rather than scaled. I'll keep the worked example in `Q2L` as it is, with only the name changed: 0.025 turns (64, 0, 32) into (1.6, 0.8, 0). Nothing else in those comments needs rewording.

One thing to watch is that no local variable or parameter called `_metersPerUnit` already exists in a method that uses the field. If one did, the rename would silently shadow or change which value is read. The setup method's parameter is `metersPerUnit` without the underscore, so the assignment stays unambiguous. A quick search of the file for the new name before renaming settles it. The division in `W2Q` still depends on the field being nonzero, and the rename doesn't change that precondition.

I'm not changing any logic. The `1 << _layer` mask, the `QueryTriggerInteraction.Ignore` flag, the fixed metre sizes of the key fallback cube and the offsets added to item origins all stay exactly as they are. The field is still set in the setup method next to `_root` and `_layer`. I haven't checked whether `Clear` touches it. If it does, that reference gets renamed along with the rest, and the behaviour is the same either way.

For testing, the aim is to pin down that nothing moved. A round-trip test through `Q2L`/`W2Q` with a known scale like 0.025 should still map (64, 0, 32) to (1.6, 0.8, 0) and back. Given the same map and scale, trigger collider sizes, placeholder item scales and the floor-snap ray length should come out the same as before the rename. In practice, a clean compile plus a search for leftover `_s` in the file is the main check.